The Form business object lists Name after Contents, so its identifying fields are split apart when it is read or inspected. Name should sit directly after FormID, ahead of Version, Contents and ZoomFactor, so a form's ID and name come first together.

Today Form declares FormID, Version, Contents, Name and ZoomFactor in that order. The IDataReader constructor assigns them in the same order, and each value is fetched by column name through MxDataUtility.TryGetValueFromReader. The order therefore carries no behaviour in the constructor, assuming that helper looks columns up by name, which still needs a check. Declaration order can still matter wherever properties are enumerated by reflection, for example serializers or auto-generated grid columns. There, the large Contents string currently sits between the ID and the name.

I move Name to follow FormID and move its reader assignment to match, so the declarations and the constructor keep one order. No types, column names or defaults change. A test should check that reflecting over Form's properties yields FormID, Name, Version, Contents, ZoomFactor. It should also check that a reader containing a Name column still fills the property.